The level data loader in LevelDataManager is hard to read. Its local variables have confusing names: one is called `Array`, the same as the framework type, and two others are `diffCount` and `diffcount`, which differ only in case. Every call to DebugManager also wraps its arguments in explicit `(object)` casts that add nothing. I'd like these local names to say what they hold and the casts to go, here and in the matching log call in PartInfo. Nothing the game does, loads or logs should change. The point is to make this loading code safer to edit later.

The loader walks four worlds. For each one it reads a `diffCount` text asset and parses it into an int named `diffcount`. It then loads the layout files for each difficulty, splits each file on "\n" and copies the first ten lines, one character per lane, into a 10x3 string grid held in a local named `Array`. That grid becomes `levelData` on a `levelDataAsset`. `getLevelData` declares its own local `Array` as well. When no name matches, it logs an error and returns that grid, still full of nulls. All of this works. The trouble is purely in how easy it is to read and to change.

Two names cause most of the confusion. `Array` reads like `System.Array`. Anyone adding a call such as `Array.Copy` or `Array.Empty` inside these methods would hit the local instead of the type. In the loop, `diffCount` (the TextAsset) and `diffcount` (the parsed int) sit three lines apart and differ by one capital letter. That invites using the wrong one. I'll rename the asset to `diffCountFile` and keep `diffcount` for the number. The grid in the loader becomes `layout`, since it is one level layout. In `getLevelData` the grid only matters as the fallback, so `emptyLayout` describes it better than `layout` would.

The other repeated noise is in the DebugManager calls. Each one casts `this` and the message to `(object)`. Some wrap a whole string concatenation in parentheses just to cast it. The methods probably take object parameters, so `this` and a string convert implicitly and the casts do nothing. I still need to check the DebugManager signatures before dropping them. If there is an overload of `cBug` or `cBugError` that takes a string or a more specific type, removing the cast would change which overload runs. If there is only the object version, the calls bind exactly as before. PartInfo has the same pattern in its "Something went Wrong...." error, so I'll clean that up too. That keeps the log call style the same across both files.

I want to keep this change limited to renames and cast removal. The loader has real fragility. The comments note it: a missing `diffCount` file gives a null asset, a non-integer throws in `Int32.Parse`, "\r\n" line endings leave lines four characters long, and a line shorter than three characters makes `Substring` throw after only a log. Those are behaviour questions with their own trade-offs, and mixing them into a rename would make both harder to review. The existing comments stay next to the code they describe. They still read correctly with the new names.

Nothing outside these methods refers to the locals, so the renames do not spread. The one outward-facing thing is `lDA.levelData`, and it keeps its name and type. I also have to make sure every use of the old `Array` local is renamed within its method, including the return in `getLevelData`. The log message texts must stay identical, because anyone filtering logs for "KAI WORLDBUILDER EXCEPTION" or the debug counts should see no difference.

A test should pin down that behaviour is unchanged. Loading a known set of level files should give the same per-world, per-section, per-difficulty grids as before, with the same characters in the same cells. `getLevelData` with an unknown name should still return a 10x3 grid of nulls and log the same error. Capturing DebugManager output for a start of the game would confirm that the same messages still arrive, through the same overload.